Business partner search is supposed to leave out partners who are frozen today, but it does not. A partner marked frozen with both a start and an end date still shows up in results even when today falls inside that frozen period. Users then see, and may pick, partners they are not meant to work with. Frozen partners whose period has already ended should keep appearing, and including closed or frozen data should still return all of them. The expected behaviour needs a regression test so the filter cannot quietly go wrong again.

The frozen-and-valid filter is built by FrozenAndValidCondition and applied to the partner table. A row passes when FrozenFor = 'N', or when FrozenFor = 'Y' and one of several alternatives holds. The first is @today NOT BETWEEN FrozenFrom AND FrozenTo. The second is simply FrozenFrom IS NOT NULL AND FrozenTo IS NOT NULL. Because that second alternative is joined with OR, any frozen partner that has both dates set passes regardless of today, so a partner frozen right now with both dates set is never filtered out. The two date checks are meant to go together: the period must be fully set, and today must lie outside it.

The smallest correct fix is to change the OR between those two parts into AND. Since AND binds tighter than OR, the expression becomes "today outside a fully dated period" OR "no start date and the end is before today" OR "no end date and the start is after today", which is what the other alternatives already expect. I could also wrap the pair in extra parentheses for clarity, but precedence already groups it correctly, and keeping the string otherwise the same limits the risk to the shared condition. The validity half of the string stays exactly as it is.

Edge cases: FrozenFor = 'Y' with both dates null. With the fix, every frozen alternative is false or unknown, so the partner is still excluded, the same as before. A partner with only an end date in the past, or only a start date in the future, still passes through the untouched alternatives. BETWEEN is inclusive, so a partner whose frozen period starts or ends today counts as frozen.

For the test, I need two frozen customers in the shared seed data. One is frozen from 2000-01-01 to 2999-12-31, so it covers today. The other is frozen only through 2000-12-31. I also need to update the data class summary to mention them. A search for "Frost" on OCRD.CardName with default options should return only the one whose period has ended, as "2|F2|F2|Frost past". With includeClosed set, both should come back. That flag probably bypasses the frozen filter for partners, which the method name assumes and which is worth checking.